The plunder list on the challenge screen of the activity panel is only a block of text. Each target shows its name, level and power, but the player cannot pick one and plunder it from there. The list should show one row per target, and each row should have its own plunder button. When the server sends no targets, the screen should still say so with the existing "TextNoLueDuoTarget" message. This matters because the list is meant for choosing someone to plunder, and today it cannot be used for that.

Right now UpdateLueDuoList builds a StringBuilder from GetRandPlunderList(). It writes one line per stPlunderInfo: the name, the level formatted through "LvlFormat", and m_iZhanLi. It puts all of that into the single UILabel m_lueDuoList, or puts the no-target text there when the list is empty. A label cannot hold a button for each line, so the text approach cannot grow into what we need.

I'll change m_lueDuoList into a parent GameObject and add a row template. Each refresh will clear the old rows with CUtil.DeleteAllChildren and then add one row per target with CUtil.AddChild. Each row is handed to an IcActivityLueDuoItem through UpdateInfo(pInfo, 0). That item type probably owns the row's labels and its plunder button, and the button likely ends up in SendPlunderFight. I still need to check what its second argument means. I could keep a pool of rows instead of rebuilding them, but the list is small and is refreshed only when targets arrive, so rebuilding is simpler and can't leave stale rows behind. The empty-list message moves to its own label, m_noTarget. That label is cleared when there are targets, and it is optional, so a null check guards it. The guard at the top now also returns early if the template is missing. StringBuilder is no longer used, so the System.Text import can go.

The prefab has to be rewired: it needs the parent, the template and the no-target label. The template also has to carry an IcActivityLueDuoItem, or GetComponent will return null. That item class has to exist alongside this change. A test should check that N targets produce exactly N rows, and that a second refresh replaces the rows instead of adding more. It should also check that the no-target text appears only when the list is empty, and is blank otherwise.